Anything that needs an account should first check that the user has accepted the current terms of service and privacy policy. Today nothing stops such actions when consent is missing. Consent given before signing in is also never tied to the account. Without consent, the action should stop and the consent screen should come up, or a popup should explain why. After sign-in, earlier consent should be sent to the backend.

This service already knows whether the required version is accepted (HasAcceptedRequired). It holds the last accepted version (AcceptedVersion) and can post consent with SendConsentAsync. It also raises an Updated event that the consent gate listens to. What is missing is a single call that login-gated actions make before they proceed. I'll add a check that returns true when consent is in place. Otherwise it records a telemetry event naming the action and returns false, so the caller aborts and the user retries after agreeing. To show the gate, I'll invoke Updated rather than have this static class reach into RM_LegalConsentGate directly, since the gate already reopens itself when it sees unaccepted terms. If nothing is subscribed, for example because the home scene isn't loaded, I fall back to a global popup. That way the user still learns why nothing happened.

The second piece is a sign-in hook. It resends the stored accepted version as a fire-and-forget call, so consent recorded while anonymous becomes the account's consent. It skips this when the stored version is blank. Tests should cover three things: the call returns false and fires Updated when a listener exists, the popup appears when none exists, and the sync call sends nothing when no consent was stored. Callers at each login-gated action and at sign-in still need wiring.